When the chiller test ends its equilibration phase, the waiting cooler-start code wakes up before the first temperature checkpoint is recorded. If the start temperature is too low, the failure can leave that waiter without a wake-up. Release the waiter only after the checkpoint is set or the start has failed.

Right now waitForEndOfEquilibrationPhase is set as soon as measurementStartIndex is computed from warmUpPhaseEndIndex plus the equilibration count. The code that takes the first value of the next packet, records the first checkpoint and sets waitForTemperatureReached runs only after that. So DoStartCooler can wake and read state that is not ready yet. On the failure path the code sets SET_COMMENT to ChillerSCTErrorTemperatureTooLowToStartTheTest, marks the test Failed and returns. It leaves the handler on that path, so nothing after it runs.

I'll move the Set to after the checkpoint block, so it fires once the checkpoint exists or the start has failed. I'll also turn the return into a break, which probably leaves the enclosing loop or switch so execution reaches the Set with Failed status visible. I still need to check two things: that the break lands before the Set, and that setting the event again on later passes is harmless for this event type. A test should pin down both paths. When the waiter wakes on the normal path, the checkpoint and waitForTemperatureReached are already in place. On the too-low path, the waiter still wakes and sees TestStatus Failed.